The linear-unit wrapper (`CoreLinearUnit`) no longer builds against the project's current interop layer. Its error checks after each native call still pass the old named argument to `Interop.CheckError`. The file also still imports several `Esri.Runtime.Core` internal namespaces that this project should no longer rely on.

I want the wrapper to compile cleanly again and behave exactly as before. A native error must still surface as an exception after every call: the constructor, `ConvertFrom`, `ConvertTo`, `FromMeters` and `ToMeters`. The sibling licence wrappers need the same treatment so the whole wrapper set stays consistent.

Each native entry point in `CoreLinearUnit` follows the same sequence:
- it passes a pointer to `__errorInfoHandle` into the native function;
- it closes the trace with `InteropTrace.Log.EndNativeCall`;
- it keeps the relevant objects alive with `GC.KeepAlive`;
- it calls `Interop.CheckError(__errorInfoHandle, autoThrow:true)` before returning.

The constructor differs slightly: it calls `Dispose()` first when the error handle is non-zero, then checks. The only thing breaking this is the surface around that sequence. The named argument `autoThrow` probably no longer matches the helper's parameter, which I take to be `throwOnFailure` now. The four `Esri.Runtime.Core...` using directives pull in namespaces the wrappers should not depend on.

One option is to keep an overload or shim on `Interop` that still accepts `autoThrow`. That would leave two spellings of the same contract across the wrappers, and the old namespaces would still have to resolve. I would rather update every call site to pass `throwOnFailure:true` and drop the stale usings. Nothing else in the method bodies changes:
- the `Dispose()`-before-check ordering in the constructor stays;
- the `GC.KeepAlive` calls on `this`, `fromUnit` and `toUnit` stay ahead of the check;
- the returned `__result` values are untouched.

I still need to confirm that nothing left in this file resolves only through the removed namespaces. `CoreUnit`, `CoreWrapperBase`, `Interop` and `InteropTrace` have to come from somewhere else, most likely the wrapper namespace itself.

The same edits apply to the licence-related wrappers: `CoreLicense`, `CoreLicenseInfo` and `CoreLicenseResult`. In `CoreLicenseInfo`, the JSON entry points also move from raw `byte*` parameters to UTF-8 string marshaling. A stale comment in `CoreLicense` still says "With autoThrow set" and should be updated to the new parameter name. Any other wrapper still using the old argument name will show up at build time.

A test should pin down three things:
- a valid conversion through `ToMeters`/`FromMeters` returns the expected value with no exception;
- a native failure in `ConvertTo` or `ConvertFrom` still throws rather than returning a value;
- a failed construction disposes the object and then throws.

Together these confirm that the parameter rename kept the throwing behaviour intact.